The command setup code still uses unclear one-letter names, such as the `ar` type it constructs for the shared command UI and the `b` method it calls on the chart to load the "Tools.Commands" resources. These names make the chart's command initialization hard to read and maintain. The same behavior is wanted, under names that say what each piece does.

EnsureCommandUI creates the shared `CommandCollection.CmdUI` object once, as `new ar()`, and every chart reuses it. InitializeCommands loads the command resource set through `chart.b("Tools.Commands", null)` and then passes it to `ICommandCollection.Init` with the image size, ID range and chart. Nothing behaves wrongly. The problem is that `ar` and `b` tell a reader nothing. I am naming them after what they do: `ContextMenuCommandUI` for the UI type and `LoadResourceSet` for the chart method. The same work is going on in the command collection's resource struct, whose `a`/`b`/`c` fields become `resourceSet`/`stream`/`reader`.

Renaming by hand in one place is not enough. The type declaration, the method on Chart and every other caller of `b` with this signature probably need updating together. Overloads named `b` that do other things must stay untouched. `chart.i(state)` keeps its name here, since I do not yet know what it does. A build plus an existing command-loading test is enough. That test should check that the commands still load with the same count and texts, and that CmdUI is created only once.